The ZenraBex source files carry `using` directives for namespaces they no longer use, such as QSSharedLibrary, XYChart, ADTAS and PriviNor.DropletReader. Some of these also point to assemblies the project no longer needs. This clutters the files and ties the build to dependencies it should not require. The files should import only what they actually use.

This file imports QSSharedLibrary, XYChart, HistogramChart, CopyNumberDensityChart, ProcessParameters, ADTAS, ADTAS.AlgorithmController, PriviNor.DropletReader and QSUserAccountManagement. As far as I can tell, no remaining code in it uses a type from any of them. Every stale using keeps a reference alive in readers' minds and probably in the project file. I'm pruning them here and in the sibling files rather than suppressing warnings, because the goal is to cut real dependencies. I also drop the stray blank line before the namespace.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing its using would then surface as a compile error. So the check is a clean build of the whole project, not this file alone.

Other files need matching cleanup. One loses CoreTypes, DravaRelDLL, DropletReaderInterceptor and similar imports, and the RunEngineResponse enum, which looks unused; whether it really is still needs a look. Another swaps `using MainForm` for `using static ZenraBex.MainForm`. That is the main test of success: everything still compiles and behaves the same.